The routines that build LCD tag command packets (product-name frames, quantity updates, light on/off, and work/address mode) fill FunID, OperationType and Status with bare hex bytes such as 0xF0, 0x01, 0x03, 0x02, 0x55, 0xaa and 0x05. Readers cannot tell which protocol command each byte means, and light control and mode setting share the same 0x03 function ID with nothing to tell them apart. These builders should use the packet class's own named protocol values. The bytes sent on the wire must not change.

Today each sender builds an LCDTagPacket and assigns literals by hand. The product-name path sets FunID to 0xF0 on both the data frames and the end frame. The quantity path sets FunID 0x01 and OperationType 0x03, with Code and Status holding the piece and bar counts. The light path sets FunID 0x03, OperationType 0x02, and Status 0x55 for on and 0xaa for off. The mode path also uses FunID 0x03, with OperationType 0x00 and Status 0x05 for work mode or 0x03 for address mode. Apart from the English comments on the name frames, the Chinese comments on the mode path are the only hint of meaning anywhere in these builders.

These values are protocol definitions, and the packet class is where they belong. No other file changes, so I expect LCDTagPacket already defines them. FUNID_UPDATE_NAME_F0, FUNID_UPDATE_QUANTITY_01, FUNID_LIGHT_03, FUNID_SETMODE_03, the matching OPERATIONTYPE_* names, and the Status_LIGHT_* and Status_SETMODE_* names all still need a look to confirm each holds the byte it replaces. The check matters because a wrong value would quietly send a different command to the controller. I keep the light and mode function IDs as separate names even though both are 0x03. Sharing one name would hide that they are separate commands. The odd mixed casing of the Status_ names is unclear, but I keep whatever the class declares rather than rename it here.

Some literals stay as they are. The name-frame OperationType is the frame index cast to a byte, and the end-frame marker 0x55 is a framing value, not a command code. The 0x00 Code on the light and mode packets is filler. Everything else in these methods stays the same: addresses, the ControlAddr and LCDAddr assignments, the Code/Status carrying quantities, and the existing comments. I keep the mode comments next to the constants. Nothing in the serialization path needs to change, since the fields receive the same byte values.

A test should build each packet type through the public senders, or at least serialize the resulting LCDTagPacket, and check that the bytes exactly match the previous literal-based output. That covers name frames and the 0x55 end frame, a quantity update, light on and off, and both work and address mode. Asserting each constant's value directly, especially that both 0x03 function IDs and the two Status pairs are correct, would catch any mismatch between a name and its byte.